Several local names in the surface-assignment component no longer describe what they hold. The shell section input is read into a variable named as if it were a thickness. The built assignment is called `ss`, and the preview geometry is called `brep` even though any geometry type can arrive there. The helper `JoinPolylineSegments` does not join anything; it picks the longest naked-edge polyline. These names mislead anyone reading or debugging the code. The component should read clearly, and its behaviour, inputs and outputs must stay exactly the same.

The component reads input 5 into a `GH_ShellSection?` named `ghThick`, then copies `Value.Thicknesses` into the `thicknesses` list. So the variable holds a whole shell section, not a thickness. The `SurfaceAssignment` is stored as `ss`, and its `Color` drives the preview. The result of `GH_Convert.ToGeometryBase(goo)` is stored as `brep` even though it is a general `GeometryBase`. Further down, the outline helper gets the naked edges of a mesh and calls `JoinPolylineSegments`. That method starts from `segments[0]` and tracks the longest `Length`, so it selects the longest polyline and never joins segments. The boundary taken from a mesh with several naked loops is just the longest loop, and the current name hides that.

I will rename these to `ghSection`, `assignment`, `geometry` and `LongestPolyline`. I am not going to make the helper actually join segments. That would change the outline produced for meshes with holes or several loops, which is a behaviour change and not part of this cleanup. `LongestPolyline` is private, so only its call site in the outline code needs updating; I will still search the project to be sure nothing else calls it by the old name. The link component gets the same treatment. Its `customReleaseIndex` actually feeds the `name` value, so it becomes `nameIndex`, and its `ls` becomes `assignment`, which keeps the two components consistent.

Every edit is a rename, so nothing observable changes. That includes the input indices, the fallback when no thicknesses arrive, and the `GH_GeometryAssignment` output. A useful check is that a mesh surface with multiple naked loops still previews and exports the same longest loop as before, and that the shell section thicknesses still reach the property unchanged.